The drawing container's flag that silences shape repaint requests while a change is grouped is called just `y`. That tells a reader nothing at the places where it is saved, set and restored around OnChanged. It should have a name that says what it does, so the grouping code is readable and harder to misuse.

At present the container declares an internal bool `y`, documented as set while a change is grouped. OnInvalidateParentRequired returns early when it is true. Around the calls to OnChanged, in this file where a cell anchor is added and in the removal paths elsewhere, the code saves `y`, sets it to true, raises the event and then restores the saved value. Restoring instead of clearing keeps nested calls suppressed. The logic is sound, but the name hides the intent, and the neighbouring field `x` has the same problem.

I'm renaming `y` to `suppressRepaint` and keeping the exact save/set/restore pattern, so behaviour does not change. I'm leaving `x` for a separate step to keep this focused. Every reference has to move together: the declaration, the early return, the two removal paths and the anchor-add path, plus the comments that mention `y`. Because the field is internal, I still need to search the assembly for other users. A test should check that adding or removing a shape raises Changed without an extra invalidation, and that the flag's earlier value comes back afterwards, including when calls are nested.